The recipes panel manager in the crafting window does not build: its constructor and methods use state for the view, recipe list, selection callback, save game, observer manager, crafting flag and current index that the class never declares. It needs to compile so the Game scene and its crafting flow can run and be tested.

The RecipesManager constructor takes a UIRecipesPanel, the item database, a RecipeSelect callback, a SaveGameManager and an ObserverManager. The rest of the class probably stores and reads these through underscore-prefixed members that have no declarations, so the partial class fails to compile. The same gap appears in the neighbouring craft info panel, Sun, NightLight and AnimatorShow. I'll declare the members on this part of the class rather than in another partial file, so the constructor and its state stay together. The view, callback, save game, observer manager, recipe list and the bool crafting observer are set once in the constructor, so they can be readonly. The selected _index changes when the player picks a recipe, so it stays mutable. SaveGameManager probably lives in Survival.Controllers, so that namespace needs importing. I'll write the crafting observer as Observer.Interfaces.IObserver<bool>, probably to avoid a clash with System's IObserver.

I still need to check that each member's type matches how the constructor assigns it. In particular, whether _recipes is filled from the items as a List<Recipe>, and whether _isCrafting is fetched from the observer manager as IObserver<bool>. A scene test should pin this down. It should open the Game scene, select a recipe through the panel and confirm that the selection callback fires and the crafting flag is seen, as the new inventory tests do when they drive crafting through the buttons.